In the play-dimension menu, tapping the screen with the viewer's button before any option is selected does not restart the auto-select countdown as it should. Such a tap should reset the countdown to 3 seconds, so users who interact still get time to choose a mode.

In PlayDimensionController, the pause/update path checks GyroSupport() and then compares EventSystem.current.currentSelectedGameObject with focusObject. When nothing is selected yet, currentSelectedGameObject is null, and null != focusObject is true. The guarded branch therefore probably runs as if the gaze had moved to some other object, so a tap with an empty selection is not handled as a plain screen tap. I add a null check to that condition so the branch fires only when something is actually selected and it differs from focusObject. I choose this over restructuring the comparison because the existing intent stays unchanged for real selections.

I also extend the existing test. After it asserts that the countdown sits between 4 and 5 and that the 2D screen is active, it sends a "tap" step and requires that the countdown text becomes "3" within the run limit. The SBS click that follows should still save the new mode as before.